The shipped MainDB.sql now seeds three lottery types (tRank, HeNeiWu 河内 and XinJiang 新疆), so the test database starts with XinJiang already present. The test that checks whether CpType writes reload the in-memory type list still inserts XinJiang under KeyID 3. That insert now collides with a seeded row, and the test's expectations ignore the seeded type. The test should again exercise insert, update, set-normal and delete against a type that is not seeded, and its expected lists should account for every seeded row.

Right now CpTypeWritesReloadTheTypeList inserts a XinJiang row with KeyID "3" and checks that CpTypeObjService picks up its ShortName, first "新疆" and then "疆" after an update. It then marks XinJiang and tRank as normal, expects GetList(null) to give exactly tRank, HeNeiWu and XinJiang, and deletes "3". Finally it expects only HeNeiWu to be non-normal and XinJiang to be gone from StaticEntity.cpTypeList. These expectations assume XinJiang is not in the seed data. The LotteryDb helper now loads tRank, HeNeiWu and XinJiang straight from the shipped SQL, and it no longer inserts HeNeiWu by hand. Under that setup the insert duplicates a seeded row, and the delete would remove a seeded type.

I could delete the seeded XinJiang first, but that would make the test depend on the seed's exact key. A cleaner fix is to drive the test with a type the seed does not contain. I'll use YunNan (云南时时彩, ShortName 云南, then 滇) with KeyID "4" and OrderIndex "4", so it sorts after the seeded rows. I still need to confirm that CpType has a YunNan member, and that GetCpTypeByText and GetObjByType can resolve it.

The expected lists must now include the seeded XinJiang. After SetNormalCpType({"YunNan","tRank"}), GetList(null) should give tRank|是, HeNeiWu|否, XinJiang|否, YunNan|是. That order probably follows OrderIndex. After Delete("4"), the non-normal query should return HeNeiWu and XinJiang. The test should also pin down that YunNan is absent from StaticEntity.cpTypeList, which proves the delete reloaded the cached list. The seeded XinJiang flipping to 否 is worth asserting too, because it shows that SetNormalCpType clears types left out of the list rather than only setting the named ones.